When a PDF template page cannot be opened, the methods ShowORDRD, ShowORSignForm and ShowORform20V show a message box and then keep drawing anyway, working on a page that was never opened. After reporting the error, they should stop and draw nothing.

Right now each of these three methods wraps mobjPDF.open_pdi_page (or a similar call in the last two) in a try/catch. The catch shows a MessageBox with the method name and the exception message, then falls through to FormatPDFPage and the rest of the drawing. The comment in the first method even says execution carries on. So after a failed open, mintPDFPage probably holds a stale or invalid value. FormatPDFPage, and in ShowORform20V the font setup and text placement that follow it, then run against a page that does not exist. That probably causes further exceptions or a broken PDF.

The simplest fix is a plain return right after the message box in each catch, and updating the comment to say the method returns without drawing. I'm not rethrowing, because callers probably don't expect exceptions here and the user has already been told. Callers that assume the page was drawn still need a check. A test should make the open fail and confirm that FormatPDFPage is not reached.